Every INI helper in SettingsFactory has the same meaningless name, A, and only the argument types tell a read from a write. In the firmware settings code, SettingsFactory.A(...) could read a whole number, read a string, or write a key, and a reader has to count parameters to know which. One wrong argument can turn a read into a write without any complaint. I want each helper to have a name that says what it does, matching the Windows profile functions it imitates. Behaviour must stay exactly the same, and every caller and test must use the new names.

Today SettingsFactory exposes three static overloads, all called A. The one taking an int default returns a uint: it gives the default when the file, section or key is missing, and it throws when the value is not a number. The one taking a StringBuilder and a size fills the builder with the value, strips surrounding double quotes, and returns a character count. The one taking four strings sets the key, creating the file, section and key as needed. At call sites such as the PalmMin and PalmMax reads, the OpenShortCheck and UpdateFirmware Enable reads and writes, and the UpdateParameters FileName handling, nothing but arity and types separates a read from a write.

That is the real problem. A call with section, key, a string and a path is a write. Add a StringBuilder and a size and it becomes a read. Swap the int default for a quoted number and it becomes a different overload again. The compiler accepts all of these, so a slip produces a silent change to the temporary INI file rather than an error. Reviewers also cannot tell at a glance which calls touch the file.

I am giving each overload a descriptive name rather than adding wrappers around A. Wrappers would leave the ambiguous name callable, and the confusion would come back. Renaming the method also makes every missed caller fail to build, which is the check I want. For the names I am mirroring GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString. The helpers already follow those contracts: a default when the key is missing, a uint result for integers, a caller-supplied buffer and size, a returned character count, and quote stripping. Anyone who knows that API reads the call sites correctly at once. I am not switching to the native functions themselves. The managed implementation keeps every other line in the file, and I do not want to risk subtle behaviour differences in a pure naming change.

Behaviour must not move at all. The (int) cast on the uint result stays, and so does the try/catch around it. A non-numeric value such as "wide" still throws and falls back to DefaultPalmMin or DefaultPalmMax. The read side still treats any value whose upper-case form contains "TRUE" as enabled. The literal defaults stay as they are: "True" for OpenShortCheck and UpdateFirmware Enable, "False" for KeepParameters and UpdateParameters Enable, "EmbeddedFile", and "No xmls file imported". The buffer sizes of 1024 and 2048 stay too. The UpdateFirmware save still performs three separate writes, with the same partial-failure behaviour described in its comment.

Other callers need the same rename. The protected ReadFlag, ReadInt and Write helpers in the base settings class call A, and so does the reflection-based writer that walks config sections and their fields. The tests call it as well. I will search the whole project for "SettingsFactory.A(" rather than rely on memory. Any class that happens to define its own A probably needs a second look, so the search does not mistake it for this one.

The existing test should keep pinning the contract under the new names. With a missing file, the integer read returns 20u for a default of 20. A quoted value like "C:\a b.bin" comes back without its quotes. Enable reads back as "True". I would also like a write-then-read round trip through WritePrivateProfileString and GetPrivateProfileString on a temp file, so the write overload is covered by name and not only through callers.